Our custom Android entry handlers and the Entry mapping no longer compile against the current EntryHandler, whose connect hook and platform view are probably no longer typed as AppCompatEditText. Entries must build again and keep their existing looks: transparent entries, AppEntry's hidden cursor, and the black underline on other entries.

Today TransparentEntryHandler overrides ConnectHandler with an AppCompatEditText parameter. It calls the base, then sets the background colour and the BackgroundTintList to transparent so the Android underline tint disappears. AppEntryHandler overrides the same hook the same way, and the mapping sets a black tint through r.PlatformView as if it were an AppCompatEditText. The base hook probably now takes a plain object, so these typed overrides no longer match and the property access does not resolve. I will widen each override to take object, call the base first, and then pattern-match to AppCompatEditText, returning early when the view is some other type. In the mapping I cast with as and use a null-conditional assignment, so a non-matching view is skipped instead of throwing. That assignment form needs a compiler that supports it, which I still have to check.

An unexpected view type now leaves styling off without any error, which I accept over a crash. The other Entry customizations that are not visible here still need a look for the same typing break. On Android, tests should pin down three things: a TransparentEntry ends up with a transparent background and tint, a plain Entry gets the black tint, and an AppEntry has its cursor hidden.